The Material Designer add-in still depends on the shared SpaceClaim remoting interface assembly for its link to the geometry editor. It should use its own connector contract instead, so it can ship and change on its own schedule. Its call sites to the save, parameter-query and remove-all-parameters operations also need to follow the add-in's current invocation entry points. Its preferences should be defined before they are loaded at startup, rather than assumed to already exist. The add-in should build and behave as before: saving, pushing parameters, and the SpaceClaim callbacks should all keep working.

Right now the add-in's static state and its `using` block pull `ISpaceClaimHelper` and `ISpaceClaimCallbackHelper` from `Melviren.SpaceClaim.RemoteItf`. `_SCCallbackHelpers` is even declared with the fully qualified `Melviren.SpaceClaim.RemoteItf.ISpaceClaimCallbackHelper`. I want the Material Designer to talk to SpaceClaim through its own `Melmedex.MaterialDesigner.Connector` contract. So I swap the import and shorten that declaration to the bare interface name. Leaving the full qualifier would keep a hard reference to the old assembly. `MaterialDesignerCallbackHelper` implements the same interface and gets the same treatment, so the dictionary and the objects stored in it agree on one type. Several DataModel files only need their `using` line changed. I still need to check that nothing else in the project names the old namespace explicitly.

At startup the code runs `LoadPreferencesCommand.InvokeAndWait` with "MDPreferences" and then builds a `PreferenceHandler`. Nothing in this file defines that preference system first. I'll call `PreferenceSystemCreator.Register` with `Preferences.PreferenceDefinition.PreferenceSystemName` and `PreferenceDefinition.Define` just before the load. The load then has a definition to work against instead of depending on some other module having registered it. I should confirm that `PreferenceSystemName` really is "MDPreferences", or the two will name different systems. I should also check whether registering twice in one process is harmless, in case this init path can run more than once.

Several call sites invoke command types directly: `Commands.Save` in the project-save loop, `GetParametersQuery` in `PushParametersToGeometryEditor`, and `RemoveAllParametersCommand` after the parameter sync. These move to `SaveInvoker`, `MaterialDesignerParameterQueryInvoker` and `RemoveAllParametersInvoker`. The arguments stay the same: the container and null for the query, the data reference for removal, and the context, container reference and resolved file path for save. I'm keeping the existing call shape rather than restructuring the call sites. The callback helper does the same with `CreateParameterInvoker`, `ChangeParameterInvoker`, `RefreshMDInvoker` and `ResetMDInvoker`. `CreateParameterInvoker` takes three more trailing arguments, passed as null there. So I should check each invoker's signature instead of assuming it mirrors the old command.

The plug-in manager creation also needs fixing. `MiniCom.MelvirenCoCreateInstance` hands back an `object`, and `Marshal.GetObjectForIUnknown` takes an `IntPtr`. I cast `objMgmr` to `IntPtr` explicitly so the intent is visible and the call resolves. This probably assumes the factory returns a boxed pointer. If it ever returns something else, the cast throws. The surrounding `catch (Exception)` already covers that, and the existing `IsUnix` guard still skips the whole block on Unix.

There are edge cases to keep in mind. The save loop runs once per container of type "Melmedex.MaterialDesigner.Core.Addin:MaterialDesigner", so a project with none does nothing. Parameter removal stays between the two 250 ms sleeps and after `AreParametersOutOfDate` is set to false, so the ordering is unchanged. Also, the new wrapper's `MaterialDesignerHelper.CreateMaterialDesignerHelper` currently returns null on every path, including after SpaceClaim starts. Callers that expect a live helper would get nothing. That needs a look before this can count as working end to end.

For tests, I want startup to load "MDPreferences" without an earlier registration from elsewhere. A project save should write every Material Designer container to its resolved path. Pushing parameters should read them through the new query invoker and clear them afterwards. Callbacks registered in `_SCCallbackHelpers` should be accepted under the connector's interface type. Ideally a build check also confirms that the add-in no longer references `Melviren.SpaceClaim.RemoteItf` at all.